Our model classes expose navigation properties (country, state, town, corporate and similar) that load the related row by its foreign key. When that key points at a row that no longer exists, or was never there, reading the property throws an index-out-of-range exception instead of giving back nothing. This crashes pages and serializers that only wanted to show an address. A dangling or orphaned foreign key should make the navigation property return null, like an unset key already does, across all the affected models.

Each lazy getter first checks the key: AddressCountryFK is treated as unset when it is below 1, while the nullable keys AddressStateFK, AddressTownFK and CorporateFK are checked against null. If the key looks set, the getter runs a lookup through DTO.AddressCountry_X, DTO.AddressState_X and so on with a "SELECT * ... WHERE EntryID=" query and takes element [0] of the result, caching it in the backing field with ??=. The indexer assumes the query always returns at least one row. When the referenced row is gone the result is probably empty, and [0] throws instead of yielding null.

The smallest fix that keeps the existing structure is to take the first element only when it exists, which FirstOrDefault does on the returned collection. That needs System.Linq imported in this file. I could check Count before indexing, but that means a temporary and more code in every getter. FirstOrDefault reads the same and fits the one-line ??= form. Other model classes follow the same lookup-and-[0] pattern, some with ?? and an assignment rather than ??=. They need the same treatment, and the wider codebase still needs a sweep for other [0] lookups of this kind.

One edge case to accept knowingly: because a missing row now caches null, ??= will run the query again on every access. That is correct but repeats the query, so callers that read the property in a loop should be kept in mind. A test should give a key that matches no row in tbAddressCountry, tbAddressState, tbAddressTown or tbCorporate and assert the property returns null without throwing. A key that does match should still return and cache the loaded entity.